The product-group selection entry (PrdGroupSelectedDetListBusiness) carries a ContextGuid but does not declare that it has a context. Code that works with entities through the shared IHasContext contract therefore cannot treat these entries like the others. The class is also hard to check against its contracts: members are grouped loosely, it has unused imports and a warning suppression it does not need, and some comments describe timing in a confusing way. I want the entry to formally declare its context, with the class laid out by the contract each member serves, and nothing it does today should change.

Today the class implements only IPrdGroupSelectedDetList. It stores ContextGuid from its constructor and passes it to PrdGroupBusiness.GetAsync when SetGroupGuid runs. It also exposes Guid, MasterGuid, Description, Modified and Status, plus an IsChecked flag that raises PropertyChanged through UiInvokerHolder. The members sit in generic regions named "Private Fields", "Events", "Public Prop" and "Main Methods", and the constructor is at the bottom. The file imports PacketParser and PacketParser.Entities.Interfaces and disables warning 67.

The real gap is that the class never states it is an IHasContext, even though it already has the matching property. I plan to add PacketParser.Entities.Interfaces.IHasContext to the base list. I will write it fully qualified so I can drop the broad using for that namespace, which nothing else in the file seems to need. It is possible IPrdGroupSelectedDetList already inherits IHasContext. That still needs a look. If it does, declaring it again is harmless and makes the contract clear at the class itself. The existing public ContextGuid get/set satisfies the interface implicitly, so no explicit implementation is needed.

With that in place, I want the layout to follow the contracts: IHasGuid, IHasMasterGuid, IPrdGroupSelectedDetList, IHasModified, IHasStatus, IHasContext, and the constructor first. Each private field moves next to the member that uses it: _groupGuid next to SetGroupGuid, and _isChecked next to IsChecked. I could instead keep the old regions and only add the interface. But the stated aim is to make the class easy to compare with its contracts, and a flat "Public Prop" block does not help with that. IPrdGroupSelectedDetList gets two regions, because GroupName and GroupCode fall after Modified and Status. That is acceptable.

Two imports and the pragma go. The PropertyChanged event is actually invoked in the IsChecked setter, so warning 67 ("event never used") should not fire and the suppression hides nothing. The PacketParser using appears unused, since UiInvokerHolder is probably in PacketParser.Assistance, which stays. I need to confirm this compiles cleanly.

Behaviour must stay identical. SetGroupGuid still assigns _groupGuid before awaiting the lookup, so GetGroupGuid returns the new value while Group, GroupName and GroupCode still reflect the old group until the task completes. If the lookup returns null, GroupName becomes null and GroupCode falls back to 0. The IsChecked setter still stores the value unconditionally. It only posts the notice to the UI thread when there is a subscriber and UiInvokerHolder.Instance is non-null, and it fires even if the value did not change. Handler exceptions are still caught and logged with Log.Error, and the dispatch key remains nameof(IsChecked). I will reword the comments to state these points plainly: GroupCode is 0 before SetGroupGuid finishes or when no group is found, and the field is set on the caller's thread while the notice runs on the UI thread. Writing `default(CancellationToken)` instead of `default` is a cosmetic choice.

A test should pin down four things:
- An instance is assignable to IHasContext, and its ContextGuid equals the constructor argument.
- After SetGroupGuid completes with an unknown Guid, GroupName is null and GroupCode is 0, while GetGroupGuid returns the Guid that was passed in.
- Setting IsChecked with a subscriber and a stub UI invoker raises exactly one notification named IsChecked, even when the value is set to its current value.
- A throwing handler does not propagate out of the UI callback.